The search-option panel and its helper controls no longer build. This form, the option viewer and the room/floor button panel each refer to the sale-type and range-type enum members by different names: Korean labels in some places, upper-case codes in others. The range picker the form uses also needs to be supplied. Once it builds, two behaviours are wrong. The maximum area falls back to the picker's current choice rather than the form's own default. The multi-select sale list can end up with nothing checked, or with "all" cleared while a specific item is being unchecked. The panel should build, use one naming scheme throughout, and keep the check list in a valid state.

Right now this form switches on EnumSaleType members named 매매, 전월세, 원투룸 and 오피스. The option viewer uses EnumSaleType.ROOM, and the room option panel uses RageDataType.ROOMTYPE. The form and its designer code use Room, FLR, LL, Manage, Month, Area and Money. These cannot all be valid at once, so I am settling on one English scheme. For sale types that is SaleAPT, SaleVL, SaleRoom and SaleOffice. For range types it is RoomType, Floor, Loan, ManagePrice, MonthPrice, AreaNum and SalePrice. I am not keeping aliases for the old names, because duplicate members would just carry the inconsistency forward. Every reference has to move together: the PageSetting switch, btnInit_Click, the four RoomOptionSetting calls, and the rageDataType assignments in InitializeComponent for ucManage, ucMonth, ucArea, ucSalePrice and rdRoomOption. The enum definitions themselves and any other callers still need a look.

The designer code uses a range picker that takes a rageDataType, ColCount, RowCount, sMinValue and sMaxValue. I am adding it as a user control that lays out value steps for SalePrice, MonthPrice, ManagePrice and AreaNum between the minimum and the maximum. It raises a selection-changed event with the chosen pair.

GetAreaMax has a fallback: when ktxtAreaMax.Text still equals sAreaMaxValue, it converts ucArea.GetChoiceMaxData() by 3.3058. I am changing that to convert this.sAreaMaxValue instead. It is the value PageSetting already copies from the range control, so the result does not depend on the picker exposing a choice getter. It also matches how the text-box comparison one line up already treats sAreaMaxValue as the baseline. The earlier "900000000" branch stays as it is.

The check-list handler needs the most care. ItemCheck fires before the new state is applied, so CheckedItems still reflects the old state. The current test of CheckedItems.Count == 0 asks whether nothing was checked before this click, which is not the case we care about. The case to catch is the user unchecking the last remaining non-zero item. So the condition becomes: exactly one item is checked, the index is not 0, and the new value is Unchecked. In that case item 0 gets checked.

The later branch also clears item 0 whenever any non-zero item changes. That undoes the fallback I just applied, and it strips "all" even when the user is only unchecking. I am limiting it to the case where a non-zero item is being checked. The branch in between that forces e.NewValue to Checked stays untouched, and so does the unhook and rehook of chk_ItemCheck around these calls. Those calls are what stop SetItemChecked from re-entering the handler.

Tests should confirm that PageSetting selects the right option layout for each sale type, and that btnInit_Click's SaleRoom branch still checks items 0 and 1. For GetAreaMax, with the text box equal to sAreaMaxValue, the result should be that value times 3.3058, rounded. For the check list, unchecking the only checked non-zero item should leave item 0 checked. Checking a non-zero item should clear item 0. Unchecking one of several checked non-zero items should leave item 0 alone. The list should never end up with nothing checked.